The update log payload is built by pasting raw values between quotes. So a value holding a backslash, a double quote or a newline, such as an install path, yields text that is not valid JSON. Log data should always be valid JSON that round-trips every value exactly.

Today InitData in LogRequestWithPubData writes each entry as a quote, the key, a quote, a colon, a quote, the value and a closing quote, with no escaping. A Windows path like C:\MC "Launcher" followed by a newline puts a bare backslash, quotes and a control character into the string. A parser then either rejects the text or reads it back wrong. The cause is plain string concatenation. I'll keep the small hand-built object and the trailing-comma trim, and only run the key and the value through JsonConvert.ToString, which gives a quoted, escaped JSON string. Keys get the same treatment because nothing guarantees what they hold. A null value becomes an empty string so the output stays a string and never turns into null. I'm not rewriting the method to serialize the whole dictionary, because that would change the existing structure for no gain. The doc comment needs updating to match.

The test should build a LogRequestWithPubData from a LogPublicData with app_name set, plus an extra entry whose value holds a backslash, quotes and a newline. It should parse Data with JObject.Parse and assert that both the tricky path and the app_name value come back unchanged. That checks validity and exact round-tripping, not a particular escaped spelling.